In STW1, the Repeat button is greyed out after a round ends. A player who wants the same bets again has to place a bet, clear it, and only then press Repeat. Repeat should be available as soon as the next round opens, and one click should restore the previous round's stakes. Those repeated stakes must also stay in place until that round's bets are saved for the draw. Separately, when a low-balance player picks a chip worth more than they have, the bet should simply be refused, with no "not enough points" message.

The STW1 round test now waits for World.GameId to change as its sign of the draw. It then expects the win of 90 in about 8 to 20 seconds, an empty seatBetDict, and "RepeatBtn(off)" on screen. The only way it reaches the repeated bets is "click BetContainer/3", "click ClearBtn", "click RepeatBtn". That clear-first sequence is exactly what players find awkward, so the test is pinning down the wrong behaviour. The fix belongs on the game side, and I probably need to check how the repeat state is kept and reset between rounds.

I'll rewrite the test to describe the wanted flow. First, treat World.TimeLeft reaching 0 as the draw, since that is when the countdown closes the round, rather than relying on a game id change. Then wait for the win and the result text, and call UntilNextRound. At that point seatBetDict should be empty and Repeat should not be off. A single click on RepeatBtn should give 10 seats and the balance 100000 - 100 + 90 - 100. Repeat could plausibly restore the bets locally and then have them wiped when the round's state updates, so after BET_SAVED shows I'll assert the count is still 10. That check confirms the repeat actually reaches the next draw. The RT1 and TC1 tests get the same check after their repeats.

For the poor player, the test now only requires that NOT_ENOUGH_POINTS does not appear after clicking Chip2 and OddsBtn. It still requires that no bet lands in seatBetDict and that the later Chip1 and EvensBtn bets on five seats bring the balance to 0. I'm dropping the exact PLACE_YOUR_BETS message check so the test pins the silent refusal itself, not whatever prompt happens to be showing.